Since the storage-arrival workaround went in, leaderboard rank fetching runs through two separate paths. Depending on timing, the ranks come either from the usual hall-of-fame fetch or from a fetch of only the current leaderboard type, and requests can be sent more than once. Ranks should again come from the single post-registration fetch only.

Right now the `ProviderRequestAsync<PlayerStorageTowerBase>` listener does more than store the instance. If `connectionEstablied` is true and `HasRanksFor` reports nothing for the current type, it also calls `FetchRankDataFromServerWithoutScore`. The post-registration method, for its part, returns early while `storage` is null, counting on that listener to fetch later. So the deferred path asks for just `ldbTypesManager.GetCurrentLeaderboardType()`. The normal path asks for every type from `LeaderboardTypes.GetTypes(storage.HallOfFameTournament)`. Which of the two runs depends only on whether the storage or the registration answer arrives first. Because the listener is on a sticky provider channel, it probably runs again whenever a provider is announced, so extra requests are possible.

I'm removing the coupling completely rather than making the deferred branch fetch the hall-of-fame types as well. The storage callback goes back to a plain assignment, and the post-registration method no longer has the null early return. With that, there is one fetch with one set of types. Before I rely on this, I need to confirm that `storage` is always provided before the registration answer reaches that method, including on a restart with a saved document. Otherwise `storage.HallOfFameTournament` dereferences null there. A test should cover a normal start and a restart. In both cases, exactly one rank request should go out after registration, and it should cover all the hall-of-fame types.